The second-season level tests reach the level selection by switching its window on directly. They never go through the main menu or past the intro, so they would miss a broken Play button or intro. They should open the selection the way a player does.

Right now OpenSecondSeason plays the first scene, waits 10, and then calls Control.SetObjectActive on Level.CurrentLevel.LevelSelectionMenu2 before waiting 0.2. That skips the intro and the main menu, so the tests pass no matter what Play does. The menu build wires Play to open each edition's selection window, and the boot scene reads the second edition. So tapping at 20 20 to dismiss the intro and then pressing Play should land on LevelSelectionMenu2 the same way it does for a player. I'll express the whole route as one Play command list: wait 10, tap 20 20, press Play, wait 0.2.

One case needs care. The intro only plays until it has been skipped once, and on later visits it is skipped already. I need to check that the tap is harmless when the menu is already up. The new menu tests should pin that Play activates LevelSelectionMenu2 and deactivates the main menu. The existing season tests then exercise that path on every run.